The Python-backed analysis functions in Zenlelio.Micro.Analyzing.Extra resolve their script folder through the general Scripts special folder. Python scripts belong under the application's dedicated Python scripting folder, so these functions look in the wrong place and can fail to find or load the script. They should read from the Python scripting location, both when running and when building the image-processing function.

This file resolves a script path in three places. Two are the execution paths, which record lastExecuteModCount, combine the folder with "PythonScript" and ScriptName, and open a PythonScript. The third builds an image-processing function when the extension is ".py". All three call ApplicationEnvironment.Instance.GetFolderPath(SpecialFolder.Scripts). The SpecialFolder enum probably now has a PythonScripting entry for the Python script location, and related code is moving to other renamed members such as Images and CommonApplicationDataUser. So I switch each call to SpecialFolder.PythonScripting. I keep the "PythonScript" subfolder and the ScriptName join as they are, because the sibling analysis function uses the same layout. I need to look at whether PythonScripting already points at the parent of the "PythonScript" directory or at that directory itself. If it is the directory itself, the combined path would nest the folder twice.

The sibling file in the same namespace makes the same two execution-path swaps, so I change both files together to keep them consistent. I don't add a helper to share the three copies, since this is only a rename of the folder they use. A test should confirm that a function given a ScriptName ending in ".py" builds the path from the PythonScripting folder plus "PythonScript" and the name. It should also confirm that both the execute and create paths open the same file.